Numbers stored in CSV cells cannot be ordered against each other. That blocks formula functions like MIN and MAX and anything else that needs to compare numeric cell values. Numbers should compare by their actual value, and comparing a number with a non-number should fail clearly.

CSVNumber stores every value in a single decimal, _Value. It already overrides Equals and GetHashCode on that decimal, so values that differ only in scale count as equal. It does not implement any ordering interface, though. Generic helpers that compare objects, or a MIN/MAX built on Comparer, would probably fail on it. The simplest fix is to implement the non-generic IComparable and delegate to decimal.CompareTo on _Value. That keeps ordering consistent with Equals, and it covers scale differences for free. Because the existing equality and hashing are built on the same decimal, the three stay in agreement.

For the edge cases, anything that is not a CSVNumber, including null, is rejected with an ArgumentException naming obj. I prefer that to quietly ordering text before numbers, because mixing types is a formula error. The separate change that reverses formula argument order matters for order-sensitive functions, but not for this comparison. A test should check that less, greater and equal come out right, that 1.0 against 1 gives 0, and that passing a CSVText throws.